Scheduled reports from some plugins cannot be restored when the scheduler runs them. Their saved parameters deserialize into a ReportBase, but reports that rely on shared plugin data during deserialization fail or come back incomplete. Scheduled runs should rebuild these reports correctly.

Right now the scheduler finds the report type whose ReportMetadataAttribute Guid matches, case-insensitively, across all plugin assemblies. It then deserializes the stored parameter bytes with a BinaryFormatter whose StreamingContext carries only StreamingContextStates.All and no additional context object. Report classes that read StreamingContext.Context in their deserialization callbacks or ISerializable constructors probably expect a storage object there to reach common plugin data. Here they get null, so those reports break when a schedule runs them.

The fix that touches the least is to put a CommonPluginStorage instance from DRAREREX.Intellect.CommonPluginDataSource into the context's additional field, and to import that namespace. The states stay as they are. Changing every affected report class to find its storage some other way would be a much larger change, and this one leaves reports that ignore the context unaffected. I still need to check whether the interactive viewer's deserialization path builds its context the same way, and whether creating a new CommonPluginStorage here is cheap and needs no extra setup. A test should round-trip a report that reads the context and confirm it deserializes with the storage present.